The error-report form's code is hard to follow because its local variables have names that say nothing about what they hold. Something called "empty" carries the saved contact details, "empty2" is the report kind, "text" is a file path, and the upload loop runs on "num" and "num2". One value in the upload method is computed and never used. Anyone fixing the form has to trace every line to learn what each value means. I want these names to say what they hold, with the form's behaviour left exactly as it is today.

The form does four things. On load it reads a contacts file next to the executable, splits it on '★', and fills the name, phone and email boxes. On submit it writes those fields back to the same file. It then starts a worker thread that creates the `ZTBTools_ErrorInfo` service and inserts the basic record. For bugs it uploads the project file in 128 KB chunks and registers it. Last, it copies the log, re-encodes it from the ANSI code page to UTF-8, and sends it. The logic is sound enough. The trouble is that every local is named as if it were a throwaway: `empty`, `text`, `array`, `empty2`, `text2`, `@string`, `zTBTools_ErrorInfo`, and in `UploadStepPrjFile` the names `num`, `num2`, `num3`, `array` and `buffer`.

The worst of these mislead, not just fail to inform. `empty` is never empty once the file is read. `num2` is both the number of bytes to request and the number actually read. `num3` is `fs.Length / 131072`, which nothing reads. So I am renaming by meaning. The file contents become `contacts`, the path becomes `contactsFile`, the split result becomes `contactParts`, the service becomes `service`, the report type becomes `kind`, and the temporary copy and the decoded text become `logCopy` and `log`. In the chunk loop I use `chunk`, `lastChunk`, `offset` and `read`, and I drop `num3` outright since it has no effect.

I am keeping this to names on purpose. The code tempts other cleanups. The `FileStream` could sit in a using block, the two upload branches could merge, and the worker's reliance on `CheckForIllegalCrossThreadCalls` could be replaced. Each of those changes timing, resource lifetime or threading, and each would need its own review. A pure rename can be checked by reading, and it leaves the file in a state where those later changes are easier to judge. The one non-name tweak is writing `Split('★')` in place of `Split(new char[1] { '★' })`. That binds to the same params overload and gives the same result.

I also checked the edge cases in the renamed code. An empty or missing contacts file still splits into one element, so `contactParts[0]` is always there. The two length checks still guard phone and email. In the upload, `read` starts at 131072. When the file is shorter than that, `read` starts at the file length and `chunk` is sized to match. A read shorter than 131072 is copied into `lastChunk`, uploaded at the current `offset`, and ends the loop. A full read uploads `chunk` itself and the loop continues. A file that is an exact multiple of 128 KB ends on the zero-byte read, as the existing comment says. A zero-length project file gives a zero-length buffer, and the first read returns 0, so nothing is uploaded, the same as now.

Nothing outside the file can see these names, because they are all locals or lambda captures. The anonymous delegate still declares `kind` and `service` as its own locals, the same as before. The '★' caveat comment and the other explanatory comments stay. Only the one that mentions `array[0]` needs its wording updated to the new name.

Tests should pin down that nothing moved. The contacts round trip should hold: save three fields, reload, and get the same three boxes back, including with an absent file. For the chunked upload, fake the service and record the buffers and offsets for files just under 128 KB, exactly 128 KB, exactly 256 KB, and one byte over 128 KB. The offsets and buffer lengths should match what the current method produces.